Each time the sound track list is requested during an app run, the player adds the asset songs again, so the Sound Tracks list fills with duplicates. It should show each song once, however often it is opened, without tests having to reset the list first.

The test setup works around this. After the "ok", "ok", "cancel" steps, it runs code on the phone's UI thread through a small `Phone` helper that wraps `StandIn.Phone.Ui.Invoke`. That code fetches the global `ISoundTrackPlayer` instance and clears its `GetSongList()` before tapping into Sound Tracks. The comment gives the reason: the player lives for the whole app run and appends the asset songs every time it is asked. The test is hiding a real defect that a user would see on a second visit to the page.

I would rather fix this in the player than keep clearing the list in the test. The player should build its song list from the assets once, or replace it each time instead of appending. That fix belongs in other files, which I still need to look over. Once it is in, the clearing call and the `Phone` helper have no purpose here, so both go. A test should pin down that opening Sound Tracks again in the same run still lists each song exactly once, and the existing first-song test should still pass without any reset.